The message-logging helper declares an exception variable in its empty catch block and never uses it. That likely draws an unused-variable compiler warning. The cast also has a redundant pair of parentheses. The code should build cleanly and read plainly, and its behaviour should not change.

The helper reads the "SessionManager" entry from HttpContext.Current.Session and casts it to ISessionManager. It gets an IMessage from that and calls AddMessage with the error number, message, method, an empty string and "5". Any failure along the way, such as no context, no session or no entry, is swallowed by an empty catch. That catch names its exception as exc but never touches it, which probably triggers the compiler's unused-variable warning. The whole cast expression is also wrapped in an extra set of parentheses that add nothing.

I'll keep catching Exception and drop only the variable name. The catch still absorbs everything it absorbed before, and it no longer declares a local that nothing uses. I'll also strip the outer parentheses from the cast. Another file with the same session lookup gets a matching tidy-up: the IMessage declaration and its assignment become a single statement. None of this changes runtime behaviour. A test would only need to confirm that a missing session still throws nothing out of the helper, and that with a live session the message is still added with the same arguments.